When one brick stands on top of another and a second brick hangs beneath it over some of the same cells, the two get mixed up. A block can be listed twice among the ones above, or drop out of the ones below, depending on which was attached first. Removing the top brick also leaves the cells different from a board where it was never placed. Blocks above and below a brick should each be listed exactly once, in either order, and detaching should leave no trace.

Each cell in a brick's grid has one `type` (Empty, Live or Taken) but two links, `uplink` and `downlink`. `Attach` writes that single `type` whether it records the block above or the block below. The hung brick's first cell can land on a cell the top brick only holds as Taken. Marking it Live then makes the top brick appear twice wherever Live cells are counted, such as `UC`. The reverse order has a top brick's later cell overwrite the hung brick's Live with Taken, so the hung brick vanishes from `DC`. `DetatchBlock` also resets `type` to Empty only when no `downlink` exists, which leaves a stale state behind after the top brick is gone.

I'll give `Link` a second state for the downward side, so the two directions stop sharing one field. Guarding each write against the other side's value would still leave one field trying to mean two things. The attach code, the walk that follows `downlink`, and drawing all have to read the matching state. Detaching then always resets the upward state. The test should check that `UC` and `DC` each hold one entry. It should check that after detaching, the board `AllEquals` a copy built without the top brick. It should also check that a top brick attached after the hung one leaves `DC` with a single entry.